Taking a screenshot freezes the hunt, but after the capture the game stays frozen and the share prompt never seems to appear. After the screenshot the hunt should carry on, and the share prompt should show up shortly after.

TakeScreenshot sets Time.timeScale to 0 so the hunt holds still. It then waits for WaitForEndOfFrame so ReadPixels can copy a finished frame, applies the texture, and starts ShowSharePrompt with 0.1f. Nothing sets timeScale back. ShowSharePrompt's wait counts scaled time, probably through WaitForSeconds. With timeScale at 0 that wait never ends, so the prompt never shows and the game stays paused.

The fix is to set Time.timeScale back to 1 right after tex.Apply(), before the prompt coroutine starts. The freeze only needs to cover the capture. I could switch ShowSharePrompt to a realtime wait instead, but the hunt would still be left frozen, so restoring the scale is the real fix. One caveat is that this sets the scale to 1 without checking it. If other code paused the game on purpose before the screenshot, that pause would be undone, and those callers still need a look. I will also update the doc comment to say that the hunt resumes before the scaled wait. A test should check that Time.timeScale is 1 once the capture finishes and that the share prompt appears after about 0.1 seconds of game time.